Starting a level in the test harness is inconsistent. Tutorial tests go through a tutorial-only helper that also simulates the menu scene's unload, which the test mode's single scene never performs. Without it, the window manager keeps the loading window on record. Gameplay and map-object tests call Load and Play directly and never get that unload. Starting a level should behave the same everywhere and match a real level load, so that no test depends on the tutorial helpers just to get a correctly loaded level. The result should be one short call from any test.

Today `TutorialKit.Start(level)` resolves the `SignalBus` and subscribes to `GameStateChangedSignal`. When the new state is `GameState.LevelLoading`, it fires a `SceneUnloadSignal`, then asserts `level.Load()` and `level.Play()`. Its doc comment gives the reason. In a real game, loading a level unloads the menu scene, and the window manager forgets the windows open at that moment. The test mode has one scene, so that never happens, and the loading window, which closes itself without the unload, stays on record. The fix is correct, but it lives in the tutorial kit. The meteor, resources and totem tests call `Assert.True(level.Load()); Assert.True(level.Play());` on their own and skip the unload, so they run against a slightly different load from the tutorial tests.

The cause is an emulation gap in `LevelHost`, so I want to close it there. `Load()` should fire the scene unload itself when the level reaches `LevelLoading`. `LevelHost` should also offer a single start call that asserts both `Load` and `Play`, plus a way to construct a level that is already playing for the common `using var level = ...` pattern. I could keep `TutorialKit.Start` and have the gameplay tests call it instead. That would make gameplay tests depend on a tutorial support class for something that has nothing to do with tutorials. It would also leave the raw `Load()` still differing from a real load. Once the unload moves into `LevelHost`, `TutorialKit.Start` and its usings (`GameManager`, its signals, the scene-manager signals, `Xunit`) can go. The `LevelHost` doc comment should say that `Load` covers the unload that the test mode leaves out.

Timing is the delicate part. The subscription has to exist before `Load` raises `LevelLoading`, or the unload fires too late or never. It should also be made only once per host, so that a repeated `Load`, if any test does that, does not fire the unload twice. I still need to check how the window manager reacts to `SceneUnloadSignal` in scenes that do not use it today. The meteor, resources and deadlock tests now get the unload too, which probably helps, but I should look at whether any of them relied on the loading window still being registered. Every call site in the tutorial test files, including the shared level builder that returns a started level, switches to the new call.

The tests should show that a level started this way, in both tutorial and non-tutorial tests, ends in gameplay with the loading window no longer counted as shown. The existing tutorial tests already check `IsShown<TutorialWindow>()` and the dialogue window right after starting, so they should pass unchanged. The gameplay tests that now use the shared start should also pass, which shows that the unload does not disturb them.